The non-safe APDU formatters are full of bare numbers: the response-code offset is written as 4, and a CRC failure reports the checksum error as 106. These literals don't say what they mean. They also drift from the shared definitions used elsewhere, so a protocol change would have to be hunted down file by file. Responses should be parsed and reported exactly as they are now, with intent-revealing names throughout.

In this formatter the SPI_WRITE branch and the CRC-verified read branch both set offset to 4 and read ResponseCode from spiResponse at that position. The CRC-failure path hardcodes ResponseCode = 106 before storing it as the response code, the result type and the parsed data. I'll use CcbCommandParameters.RESPONSE_DATA_OFFSET for the offset and ErrorValue.Error_CHECKSUM for the CRC error. Neighbouring formatters are getting the same treatment, so checksum errors and offsets will come from one definition instead of many literals.

The catch is that behaviour must not move. I still need to confirm that RESPONSE_DATA_OFFSET equals 4 and that Error_CHECKSUM equals 106, and that the latter is an int or converts implicitly. The value is also cast to CommandResponseResult, so the enum mapping must stay the same. I'm leaving the comparisons against 0 and 1 alone here. A test should feed a valid response, a write response and a CRC-corrupted frame, then check that the response code read and the stored error code are unchanged.